The parameter of getIslSession is misspelled "decription", both in its XML doc comment and in the signature and body. This makes IntelliSense, generated docs and callers that use named arguments look sloppy. It should read "description" everywhere, with no change in behaviour.

Right now getIslSession takes a parameter spelled "decription". The same spelling appears in its param doc tag and in the values.Add("cDescription", decription) call that feeds the stored procedure. The stored procedure parameter itself is already "cDescription", so only the C# identifier is wrong. The fix is a plain rename across all three places. The doc comment has to be renamed too, or the compiler warns that the param tag does not match any parameter. The same kind of cleanup is going on elsewhere in the repositories, for example "fatteningDisposel" becoming "fatteningDisposal", so this fits that pass.

Positional callers are unaffected. Any caller that passes the argument by name, as decription: ..., will stop compiling, so I still need to search the solution for that form. Nothing at runtime changes: the same value still goes to cDescription. No new test is needed beyond confirming that the build succeeds and that existing calls still create an ISL session with the given description.